Modes 1–5 are meant to open only after the player buys a set, but the lock state is the wrong way round: free players get every mode and buyers get locked. Once that is corrected, the paint tests must still open non-Normal modes the way a paying player would.

Today the Paint helper waits for home, writes the game mode and pattern code into settings, and continues the pattern directly, with no purchase. That works only because PatternInventory inverts its condition. It sets LockedState when there are more sets than the free allowance, or in a beta test, so a fresh install counts as unlocked. When I flip that, a test host with only the free sets becomes locked. Any test that paints in Hint or another non-Normal mode would then probably be refused or sent somewhere else.

I could force the program locked state in settings, but that skips the real path. It is better to buy through the store the way a player does, so I'll have Paint call host.BuyASet() whenever the mode is not Normal. Normal mode stays open, so those tests don't pay the cost of the store round trip. The palette-swatch test and the single-click-on-a-painted-piece test run in Normal mode but probably depend on behaviour that only an unlocked program has. I'll buy explicitly in those two, which still needs a check. BuyASet returns home, and Paint then waits for home again, so the order holds. The lock itself is pinned by the menu test, which checks that OnMode 3 and OnReset 3 are refused before the purchase and work after it.